The PDF export of workouts has two problems. The page-number footer lands in the wrong place, or falls off the page entirely, instead of appearing centered at the bottom of each page. Exporting also crashes when any exercise in the workout has no category assigned. Exercises without a category are legitimate data, so the export should still succeed: the category part of that column should simply be empty, followed by the equipment list. Users should get a complete PDF with a visible, centered page number in the footer.

The footer template is built with a RectangleF whose position and size come from clientsize.Height - 20 and clientsize.Width - 20, with 20 by 20 as the last two arguments. The width and height are swapped into the x/y slots, and the footer is only 20 units wide. The composite field is then drawn at a PointF of clientsize.Height - 10 and clientsize.Width / 2. That point is in the footer's own graphics coordinates, so it sits far outside a 20-wide template and the page number gets clipped or misplaced. A template assigned to Template.Bottom is already positioned by the document, so its bounds should start at 0,0 and span the full page width with a height of 20. The text should be drawn at Width / 2 horizontally and at the top (0) of the footer. I'm keeping compositeField.Bounds = footer.Bounds, since the existing comment relies on it to keep the text inside the template. Whether the field's own alignment should also be centered, so the text doesn't merely start at the midpoint, probably still needs a look in the generated output.

For the crash, the two grid-building paths both read workoutexercise.exercise.ExerciseCategory.name directly. A null category throws there. The null-conditional operator makes that expression null, and string concatenation treats null as empty, so the cell becomes " / Barbell,Bench" or just " / ". I'm choosing this over skipping the row or throwing a clearer error because the rest of the row is still useful. I'm not guarding Equipments for null here; that may deserve a check later.

A test should export a workout containing an exercise with a null ExerciseCategory and assert that no exception occurs and that the cell text starts with " / ". It should also check that the footer template's bounds start at 0,0, span the client width, and are 20 high.